The validation helpers in the project package service take their running state in a form that no longer matches what their callers build. The device-identity check for protocol projections, the error and warning helpers, and the graph-diagnostic collector should all take the scopes the rest of the service uses. Otherwise compiler and projection diagnostics cannot be gathered into the package's shared diagnostic list.

Today VerifyProjection, Verify and Warn take a ref PackageValidation, and Validate takes a ref GraphValidation. Each only reads a.deviceIds or appends to a.diagnostics. VerifyProjection returns early when registerCount is zero or less. When the projected image id is already in deviceIds, it reports ProtocolEquipmentIdentityConflict as an error. The callers now work with differently named scopes. The compile step in the validation switch is about to wrap its diagnostics list in a DiagnosticScope and pass it to Validate, so the signatures have to follow. I am changing only the parameter types: DeviceCheckScope for the projection, error and warning helpers, which need both deviceIds and diagnostics, and DiagnosticScope for Validate, which needs only diagnostics. I keep the by-ref passing so the helpers stay cheap and keep appending to the caller's list. The bodies, codes and messages stay as they are.

Every call site of Verify and Warn has to pass the new scope type, and I still need to check that no caller builds the old types. Both scopes probably hold the diagnostics list by reference, so appends reach the package result rather than a copy. A test should check three things. A projection whose image id matches packaged equipment yields exactly one Error with ProtocolEquipmentIdentityConflict. A table with zero registers yields nothing. Graph compiler diagnostics passed through Validate appear in the package diagnostics.